The gateway protocol can cancel every order that matches a set of filters in one request, but it cannot activate parked or pending orders the same way. Traders have to activate orders one by one. We want a single bulk "activate all" request, with an activation time and filters like the cancel-all ones, that the XML serializer can emit.

Today the protocol types in this file hold CANCELALLORDERSType, which carries a list of ORDERSPECType filters, and ACTIVATEORDERType for activating a single order. The root element choice that lists CANCEL, ACTIVATEORDER, CANCELALLORDERS and PCO as XmlElement alternatives has no bulk-activate entry, so an order-action message has nothing to serialize for this. The new message class fills in `when`, `actguid` and an ORDERSPEC array, so the protocol needs a matching type with exactly those members.

I'm adding a separate sealed ACTIVATEALLORDERSType rather than reusing CANCELALLORDERSType. The XmlSerializer picks the element name from the runtime type, so two elements cannot share one class. The `when` and `actguid` properties are attributes and ORDERSPEC is a repeated element, the same pattern the existing types use. I also register it with XmlElement("ACTIVATEALLORDERS") on the choice member. Without that, the serializer would throw on the unknown type. A test should serialize a request with two filters and check that it produces the ACTIVATEALLORDERS element, its when and actguid attributes, and two ORDERSPEC children.